While the short bug list is loading, filling the assigned-to, status and query drop-downs changes their selections. Each change starts filtering before the bugs have arrived, which wastes work and can show a wrong or empty grid. Filtering should start only after loading completes.

The load method starts the asynchronous bug fetch with work.BeginInvoke. It then calls LoadAssignedToUsers and fills the other combos before it reaches LoadTreeGridView and sets bugsShortLoaded. Filling a combo moves its selected index, and that fires SelectedIndexChanged. So assignedToFilter_Changed, statusFilter_Changed and queryBox_SelectedIndexChanged run while the bug data is probably still incomplete. Each of them kicks off a filter pass too early.

I detach the three handlers just before the combos are filled and reattach them right after LoadTreeGridView. I could instead have each handler check bugsShortLoaded and return early. That flag is only set after the reattach, though, and a guard would have to go in three handlers instead of one spot. One edge case needs a look: if the load throws between detach and reattach, the handlers stay off, so a try/finally may be worth it. I also need to confirm this method can't run twice without a detach, or a handler would end up attached twice. A test should show that no filter handler fires while the load fills the combos, and that changing a combo afterwards filters exactly once.